When the more-games menu is open, pressing Escape or the controller's Action2 button closes it even if another handler has already taken that same back press in the frame. One back press should be handled by exactly one screen. Otherwise a single press can close the menu and also make some other screen go back.

In the visible-menu Update check, the `!GameScene.BackKeyHandled` guard is written inside the parentheses of the Back-control term. That means only the Back button respects the flag. Escape and `ActiveControllerDevice.Action2.WasReleased` fall through and call Hide even when another handler has already set BackKeyHandled this frame. They then set the flag again, which is harmless, but the menu closes anyway. The fix is to group all three release conditions together and apply the guard once to the whole group. That way every input path treats a consumed press the same. I could also copy the guard onto each term separately, but that repeats it and invites the same slip later.

AchievementUI and BackKeyToMenuScreenHandler have the same grouping problem, so I'm changing them in the same way. Something should lock this down. A good test sends one Escape release to two back handlers over a stack of screens. It should check that the screen stack goes back exactly one level, not two.